The Wyckoff table for hexagonal groups such as P 63/m m c does not write first-point coordinates the way International Tables does. Positions should read like 1/3,2/3,1/4 and x,2x,z, with constants in [0, 1). Users compare against the Tables, and parameters with embedded declarations, such as -(x = 0.1), need to parse.

Today, Cell's Read accepts a variable declaration only when the declaration is the whole parameter text. Its Declaration regex is anchored at both ends. So a triplet component with the declaration inside an expression, like -(x = 0.1) or a 2x-style term built around a declared x, goes straight to ReadNode unexpanded. I plan to make the regex unanchored and to restrict the expression to text with no parentheses or equals signs. Each match gets replaced by the variable's name, and the variable is registered first if FindVariable doesn't already know it. The index pool start gets clamped at zero with Math.Max. Then the rewritten text is parsed as usual.

The WyckoffServices and WyckoffInfo summaries also need rewording. They should say the table writes constants in [0, 1) and that the symmetry is a non-oriented point group. The regenerated table probably needs a look too. The test should pin down P 63/m m c's c, h and k entries: multiplicity, symmetry and position together.